In the monthly view, the actual value shown for a budget cell can come out negative, for example when the budget figure is positive but the actual found for it is negative. A spend of 1200 should read as 1200, not -1200, so the actual always appears as a positive figure, like the budget value.

In the cell handling in frmMonthly, dblVar comes from FindActual for the previous period and the item in column 0. Today the code flips its sign only when the budget cell's own value is below zero. That couples the actual's sign to the budget's sign. So when the budget is positive and FindActual returns a negative figure, which is probably how spend comes back, the negative actual is shown as-is.

The intent, per the existing "if the actual is -ve need to convert to +" note, is a positive actual. So I test dblVar itself and negate it when it is below zero. This is simpler than trying to infer a direction from the budget. I still keep the IsNumeric guard on the cell. A zero or already-positive actual stays unchanged. The later handling of intActualT from the cell value I leave alone. The monthly test should pin down that right-clicking a cell backed by a 1200 spend reports "Actual value entered = 1200".